Registering a patient fails outright when the registration payload omits a field such as `ngaydk`. Omitted registration fields should be accepted and fall back to what the table allows. A value the column genuinely cannot take must still roll back the whole registration, including the patient update.

Today the registration path seems to treat every expected `Psdangky` key as mandatory. Dropping `ngaydk` throws, and the atomicity test relies on that: it removes the key, expects an exception, then checks that the patient name is still "Moi" and not "Hong". Once a missing key is allowed, probably by leaving the column out of the insert so its default or null applies, that test no longer throws. It would then commit the name change and fail for the wrong reason.

I still want to prove that a failed registration undoes the patient update. So I need another failure trigger that stays valid. Setting `ngaydk` to "x" works, because a date column cannot take that value, so the insert fails inside the same transaction. The rollback assertion on `ten` stays as it is. I should also check whether other tests or callers assume missing keys are rejected. A separate test could cover a registration that omits `ngaydk` and succeeds.